The external-documents form's type combo (cbTipo) offers every document type, including ones such as delivery notices and insurance reports whose names the document editor cannot make end with the chosen file's extension. Picking one of these leads the user into a document that cannot be named or saved properly. Only types the editor can name should be offered, with certificates still available.

The test already checks that meetings are left out of the relation combo (cbRelativo) for external documents, since that property does not fit there. The type combo has no matching filter, so types like DeliveryNotice and InsuranceReport are offered even though the editor cannot build a name for them that ends with the file's extension. The fix belongs where cbTipo is filled. I will drop the types whose naming pattern cannot end with the file's extension and keep types like Certificate and Revenue. This follows the same approach as the cbRelativo filter. I would rather not hard-code a list of types. If the rule is taken from however each type builds its name, new types will be handled correctly, but I still need to check where that naming logic lives.

The test reads cbTipo's items with OfType<DocumentContextType>, so it works whether or not the combo also holds a placeholder entry. It should confirm that Certificate is present and that DeliveryNotice and InsuranceReport are absent. The test then selects Revenue and opens the editor, so Revenue must stay in the list as well.